When a help project is processed, index (HHK) entries can end up with page titles that are out of date or missing. The title an index entry carries should match the title its target page receives in the same run, so the index reflects the pages.

Right now the project loop handles HHK files straight after the HHC files. That is before the loop over project._FilesNames calls helpParser.ParseFile for each page, and before helpParser.ParseReferencedFiles. The title-writing code reads a page's title from its target file through GetTitleFromHtmlDocument on the target path. So when the HHK parser runs first, an index entry either gets a title from a target left over from an earlier run or finds no target at all. The fix is about order: index entries depend on pages that haven't been written yet.

I'll move the HHK loop so it runs after ParseReferencedFiles and before ParseAdditionalFiles, and keep the MarkAsParsed call for each file. That placement probably also means a referenced file reached through a page is written before the index looks at it. HHC parsing stays first, since the table of contents presumably doesn't read titles back from the targets in the same way. I'll need to check that the HHK parser doesn't feed anything into the file list that the page parsing relies on, because the index now runs too late for that. I'll also update the comment next to GetTitleFromHtmlDocument so it says the target has been written during this run. A test should use a clean output folder, with a page whose title is changed by processing, and check that the index entry carries the new title.